Loading an organization whose DATE_FORMAT column is NULL currently fails, because the reader converts that column without checking for DBNull and throws. Insert and Update already store the year-1900 "no value" date as NULL, so such rows are normal, and a record we saved ourselves can then not be read back. The read should return the same year-1900 marker for a NULL DATE_FORMAT. That restores a clean round trip and stops the whole lookup from failing over one empty column.

In the select routine, every string column is read with a DBNull check that falls back to "". DETAILED_MENU and EXPIRY_DATE are guarded too. DATE_FORMAT is the one exception. It goes straight into Convert.ToDateTime, which throws on DBNull. A comment even states the assumption that DATE_FORMAT is never NULL in the result. That assumption does not hold, because Insert and Update map the year-1900 placeholder to NULL when they write. So any organization saved without a real date format can never be loaded.

For a NULL, EXPIRY_DATE already returns a nullable null. I could do the same for DATE_FORMAT, but that changes the output argument's type, and every caller would have to change with it. It also breaks the contract the write side uses. Returning new DateTime(1900, 1, 1) is the exact inverse of what Insert and Update do. Callers that already treat year 1900 as "not set" keep working unchanged. Non-null values still go through Convert.ToDateTime as before. I will rewrite the old comment so it describes the marker rather than the "must never be NULL" rule. The EXPIRY_DATE comment contrasts itself with DATE_FORMAT, so that contrast has to go as well.

One thing still needs a look: whether the write side tests for the exact date 1900-01-01 or only for year 1900. If it is the exact date, my marker must match it precisely. For tests, I want a row with NULL DATE_FORMAT to load without an exception and return 1900-01-01. A row with a real date should come back unchanged. Insert then select then Update should round-trip the placeholder as NULL in the database.